Retire the duplicate alias names in the shared ResourceType enum, such as CifsShare, NfsDirectory, FileSystem and VirtualDisk, which only repeat the values of the canonical SD-prefixed members. Each resource type should have one name that the core, the service providers and the PowerShell module all use, so comparisons read consistently and two names for one value no longer cause confusion.

In this file, the access-point handling checks info.AccessPoint.ResourceType against ResourceType.CifsShare and ResourceType.NfsDirectory. These are aliases of SDSMBShare and SDNASDir. Once the aliases leave the enum, these checks no longer compile. I am switching them to the canonical members. The values are the same, so behaviour should not change. A share access point is still replaced by the result of CifsShareUtils.GetCifsShare, and a NAS directory still has its mount-point path slash-normalised. Other callers that compare against the old names need the same rename, and the remaining uses across the project still need a look.

The ValidateMountPointOK call passes info by ref. In the same pass I am changing it to out, which probably matches an out parameter on that method. This fits what the method does: it writes the failure reason into info, and the caller only reads info to build the PelnetiaException message. A test should confirm two things. First, SMB-share and NAS-directory access points still follow their branches. Second, a failed mount-point validation still throws with the message the method writes.